The time control copy/edit form can load an existing time control and show its name and number, but it cannot save anything. In "kopieren" mode there is no way to create the copy. In "bearbeiten" mode a changed name cannot be written back. The form needs a save action. When copying, it should create a new time control that keeps the source's settings and links but uses the name and number typed into the form. When editing, it should store the new name. Saving must work against both the old and the new API. If nothing is loaded, or the name or number is empty, the form should show a clear message instead.

Right now the form loads a time control with ApiGetObject and fills label1 with the mode and textBox1 with the name. It keeps nothing afterwards: the fetched JObject and the mode are local to the load call. Every API call goes through ApiRequest, and that method has no way to send a request body. Only GET is used, through ApiGet.

The deeper blocker is the old-API signing in AlteApiAuthentifizierungSetzen. It always puts the MD5 of the empty string into Content-MD5 and into the canonical string, and its own comment says this only fits requests without a body. So I cannot bolt a POST onto the current signing. The server would rebuild the canonical string from a non-empty body and reject the signature.

I'll give ApiRequest a body parameter rather than writing a separate write method. The URL building, the token handling and the 401 retry path can then stay shared. The retry must pass the same body through again. ApiGet passes null. For the old API, the signing method receives the body and hashes `body ?? string.Empty`, so GET requests keep hashing the empty string as before. For the new API, I set ContentType to application/json only when there is a body. After authentication I encode the body once as UTF-8, set ContentLength from the byte count and not the character count, and write it to the request stream. Names like "Öffnungszeiten" make that difference real. I still need to check that Md5Hex also hashes UTF-8 bytes, or the signature won't match what is sent.

For state, the form will keep the loaded service and its mode in fields. Before fetching, I set the loaded service to null, so a failed load can't leave an older service behind for the save to act on. In copy mode, the save takes the source's data array, drops name, displayName, serviceNumber and extensionNumber, and appends name and serviceNumber from the text boxes. It copies links unchanged and POSTs to /targets/time-control-services. A missing data or links array becomes an empty JArray. In edit mode, it PUTs to the loaded object's href with only the name entry. The number box isn't written there, but the shared check still requires both fields to be filled.

Edge cases: if nothing is loaded or either box is empty after trimming, the save shows the "Bitte zuerst …" warning and sends nothing. API failures go through ZeigeFehler. Success shows "Die Zeitsteuerung wurde gespeichert." The designer needs a "Speichern" button on panel2, wired to the new handler.

Tests should cover copying with both APIs. Loading 910 with an empty number must produce the warning and create nothing at the target path. With number 915 the copy must exist, carry the new name and serviceNumber, and match the source's blocked entries, referralAllowed value and links. The test should delete the copy afterwards. A second test edits 900 on the old API, setting the name to "Öffnungszeiten". It checks that the stored name matches, which exercises UTF-8 encoding and body signing together, and it restores the original record afterwards.